In the deck editor, choosing an element filter after paging forward leaves the page label showing the old page, although the first page of results is displayed. Switching filters quickly can mix cards from different lists. Paging through a filtered list also counts pages from the whole collection, which gives empty pages. The label, the shown cards and the page count should all follow the active filter.

Each element filter in EditDeck, such as ShowOnlyDragons, sets CardPageNumber to 1 but never updates Page.text. After two presses of ShowNextCardPack the label still reads "Page 03". ClearCards destroys the shown cards but does not stop a ShowCardPackRoutine that is still laying out a page. If a second filter starts before the first routine finishes, the old routine probably carries on with the new cardIndex and adds cards that don't belong. The next and previous wrap-around bounds use Deck.script.allCardsInGame.Count rather than GetSortList().Count, so a filtered list still pages through the full count. I'll set the label in every filter, call StopAllCoroutines at the top of ClearCards so every path that clears also cancels a pending layout, and compute the bounds from GetSortList().

The test should page forward twice, apply a filter and assert "Page 01". It should then press ShowOnlyDragons and ShowOnlyWater with no wait between them and expect only Bukamon. Separately, the music test with sound switched off should also call PlayStagesMusic and assert that PrepareForBattle is still not shown. The MusicManager side of that still needs a look.